The sub-part list in the manufacture plan is empty for every real process step. It fills only when a step's id is missing from the process table, which is backwards. Known steps should show the child part names under their BOM node. Unknown steps should show nothing.

Today GetPartsUnite looks up processId in ByIdProcessDataSet.process. It goes on to collect the partName of the makeBOM rows whose parentID equals bomId only when that lookup returns null or no rows. So any step that actually exists in the process table always gets "", and only an unknown step gets a list. The doc comment even records this inverted behaviour as if it were intended. The cause is a single negated guard. I flip it to require a non-null result with at least one row, and I rewrite the summary to match: the list fills when processId has a row, and is "" for an unknown step.

The inner makeBOM select and the line joining stay as they are. A test should cover three cases. A known process with BOM children should give the child names, one per line. A known process with no children should give "". An unknown process id should give "". Callers that relied on the old output probably need a look.